On the Cuttack page the Share buttons do nothing when tapped. Each one should open the system share sheet with the sight's name as the title and its tour-guide page as the link. An unknown button should share empty text. Tapping a sight's image also opens details under the wrong key, with a stray leading character, so the details page cannot find the place.

Right now BtnShare_Clicked reads the button's ClassId and then stops, so tapping Share has no effect. To fix it, I map CuttackShare1 through CuttackShare6 to their sight names and pass name and link to Share.RequestAsync, which means the handler has to become async void. The nearby-places page writes each link out by hand. Here every link is just the name with its spaces removed, wrapped in the guide's .aspx address, so I build it from the name and avoid a second table that could drift. For an unrecognised ClassId, both name and link stay empty, which matches the existing test that an unknown sight shares empty texts. A test should tap CuttackShare6 and expect "Cuttack Chandi Mandir" together with the CuttackChandiMandir link.

The image tap handler takes Source.ToString() and drops five characters. The source text starts with "File: ", which is six characters, so the key passed to PageDetails keeps a leading space. Dropping six fixes that, and I update the comment to say so, including that Substring throws when the text is shorter than six. The same five-character handler on another page needs the same change. A test should tap the CuttackDetails2 image and check that the details page receives sldeno=CuttackDetails2 with no extra character.